When a product is inserted into productos, a price of 0 is stored as NULL and a reorder point of 0 is stored as NULL. The quantity is always written out as given. Zero is a legitimate value for these fields and should be saved as 0. A negative value should mean "not provided", so that price and reorder point become NULL and quantity falls back to the column's default.

The insert statement is built as a string. Right now the price goes in as a quoted value only when gsPrecio != 0, with the comma swapped for a dot, and otherwise as NULL. gsPuntoReposicion becomes NULL when it equals 0, and gsCantidad is always quoted. Because zero stands in for "absent", a real price of 0 or a real reorder point of 0 is lost as NULL. The quantity has no way to signal "let the database decide". I'll move the sentinel from zero to any negative value. Price uses >= 0 to write the value and NULL otherwise, reorder point uses < 0 for NULL, and a negative quantity writes the keyword default unquoted so the column default applies. That keeps the string-building style instead of introducing parameters.

Whatever supplies these properties probably still initialises them to 0 when nothing is entered, and that needs a look so that "unset" becomes negative, or zero will now be stored as-is. Using default also assumes the cantidad column has a default or allows NULL. Tests should check that 0 is stored for each field, that -1 gives NULL for price and reorder point and the column default for quantity, and that a decimal price still gets its comma turned into a dot.